On the profile edit settings page, saving without touching anything still sends an update whenever the profile already has a gender or orientation. A save that fails also corrupts the page's idea of the saved profile. Saving should only happen when something really changed, retries should compare against what is actually stored, and Update before load shouldn't crash.

HasChanges compares Gender and Orientation with the placeholder texts "Gender" and "Orientation" rather than with the profile. Any user who already has values set shows as changed the moment the page opens. UpdateProfile copies OriginalProfile by reference and writes About and the height fields into it. If the request fails, the next HasChanges run compares against the edited values. There is also a gap: Init is async void, so OriginalProfile can still be null when Update runs, and HasChanges would throw. I'll return early when OriginalProfile is null. I'll compare against OriginalProfile.Gender?.ToString() and Orientation?.ToString(), which is presumably how Init fills the pickers. I'll build the request from ToUpdateRequest and set the edits on the request instead of mutating the profile. I prefer that to cloning the profile because the request is already a separate object.

The rules theory case "Gender, Orientation, null → Female, Straight" now counts as a change, so it no longer belongs. The comment also needs rewording. The remaining cases still check that the placeholder entries are sent as "". Tests should also cover: no service call when the values equal the profile's, a retry after a failed save still sending, and Update before load doing nothing.